On x86, integer absolute value cannot be compiled: the lowering has no integer case for the abs operator. Conditional expressions whose branch is a unary operation, such as a negation, come out wrong, because the back end takes that branch for an assignment. Calls using the AsCall convention widen small arguments to full registers even when they travel in registers. Constant arguments whose size differs from the parameter get a run-time cast instead of being converted when compiled. All four should produce correct, tidy code, so that integer abs works and AsCall calls pass arguments as the callee expects.

The lowering switch handles Indirection, ASin, ACos and the other math operators, mostly by calling helper functions, but it has no case for Operator.Abs. Floats presumably reach the FPU directly, so I leave them alone: if T is a FloatType, break. For integers I want x < 0 ? -x : x without a helper call. The operand may have side effects or be costly, so I wrap it in a LinkedExprNode and refer to it three times through LinkingNodes typed as Op.Type. I register that node in the condition's LinkedNodes so it is evaluated once. The comparison gets the global scope's BoolType and a zero constant of the operand's type.

Building that expression exposes a problem in condition placement. Each branch is now placed straight into the shared slot. The back end reads an operator in a branch as an assignment unless it is moved into the slot, and the Neg branch of the new abs is exactly that case. I could special-case Neg. But the trouble applies to any operator with fewer than two children, so I test for an OpExpressionNode with Children.Count below 2. Such a branch goes into a fresh slot from NewSlot and is then moved into the target slot with Move. Other branches keep the direct Place as before. That costs an extra move only for unary branches. Binary operators, constants and linking nodes are placed as they are today.

Separately, PlaceCall widens every argument smaller than a register to an unsigned register-sized value, apart from floats and linking nodes. The comment says arguments are pushed a register at a time. That holds for stack arguments, but under CallConv.AsCall some arguments go in registers, and widening those gives the callee the wrong size. I need the function type before placing the children, so I compute Func and Ret at the top instead of after the loop. For AsCall I count the hidden leading parameters: one when the return type is a ValueType, since its address is passed, and one more when Ch[0] is a Member operator, for self. Arch.EnumFirstAsCallParams, given the parameter types and that offset, tells me which parameters ride in registers. I still need to check that it returns indexes into Func.Params the way I assume. I shift each index by one, because Ch[0] is the callee, and skip widening for those children.

The other file's change to moving a value makes a single-register destination take the low part when the source spans several positions. It probably goes with this work; a narrow register argument or an abs result may be moved out of a multi-register value. I should make sure the move path handles that before relying on it.

The last piece is in the helper that builds a call from Args. When a constant argument's size differs from the parameter's, wrapping it in a CastExpressionNode leaves a conversion to run. ConstExpressionNode already offers ConvertTo(State, ParamType), so constants are converted when compiled, and only non-constant arguments get the cast. Arguments of matching size are passed through as now.

Tests should pin down several things. Integer abs on a negative value, zero and a positive value must be right. An operand with a side effect, such as a call, must run exactly once. A conditional with a negated branch must yield the value and not clobber anything. An AsCall function taking byte or short parameters must receive correct values, both as a free function and as a member with self, and with a value-type return. Helper calls with constant arguments of a mismatched size must still get the right values.